Objects set to disappear after an interaction with a positive reappear delay are destroyed permanently, exactly as if no delay were set, so they never come back. They should vanish and then return after the configured time, so reusable objects stay usable.

Right now, when objectToDisappear is set, both branches of the reappearAfterTime check call Destroy on it. The positive-delay branch was clearly meant to behave differently, but it throws the object away, so nothing remains to bring back. The fix is to hide the object with SetActive(false) in that branch and schedule a private method through Invoke with reappearAfterTime that calls SetActive(true). The zero-or-negative branch keeps destroying as before. I prefer Invoke over a coroutine because the delay is a single one-shot call and this script already derives from MonoBehaviour. The catch is that Invoke runs on this Interaction component, so if it is disabled or destroyed before the timer fires, the object probably stays hidden.

Edge cases: if the interaction triggers again before the object reappears, a second Invoke gets queued. SetActive(true) is idempotent, though, so the worst result is an earlier reappearance than expected. If objectToDisappear is the Interaction's own GameObject, deactivating it stops the Invoke from firing, because Unity cancels Invoke when its GameObject goes inactive, not when the behaviour is disabled. That case is still worth a look. A test should check that the object becomes inactive right away, is active again after reappearAfterTime, and that a zero delay still destroys it.